On a new expense claim, the claim name entry disappears as soon as a valid name has been typed. The name step completes at that moment, and the entry, its instructions and its errors are hidden. The name cannot be edited anywhere else, so the user loses the field partway through typing and cannot fix a typo. The name entry should stay visible for the whole claim.

A step in the Error state should also stop showing its open view alongside its completed view.

On-device job tests should cover creating a general claim up to the claim line page. The receipt job should also carry on to the expense category picker.

On the new-claim page, the stack that holds `nameEntry`, the instructions label and the errors layout is bound to `StepOne.ShowOpenView`. As soon as the name is valid the step completes, `ShowOpenView` presumably turns false, and the whole stack hides while the user is still in it. The cart step model has a related oddity: in the `CartStepStatusType.Error` case it sets both `ShowCompletedView` and `ShowOpenView` to true. That means an errored step shows both of its faces at once.

I could rework when StepOne completes, or when it reports an open view. But that status logic belongs to the shared cart step model, which other steps probably rely on. This page has a simpler fact to lean on: the name is edited nowhere else, so there is never a moment when hiding the entry helps. I'll drop the visibility binding and rewrite the comment to say why the stack stays on show. In the Error case I'll set `ShowOpenView` to false so that Error shows the completed view only. Any other page that binds to `ShowOpenView` for an errored step still needs a check, because its behaviour changes with this.

The device jobs need work too. In the receipt job, `SfImageEditor.Save()` and, in the `ExpenseMenu` helper, the assignment to `TabbedPage.CurrentPage` both touch live UI from the test thread. They should run through `OnUi`, as the UI probably expects them on its own thread. The receipt job stops once the row has been tapped. I'll extend it to tap the "Expense category" label, wait for the picker page, and dump it along with any dialogs. There is a leftover `Dump` right after the second wait that the later dump makes redundant, so I'll remove it.

The new claim job should pin down the flow this fix is about. It signs in as the traveller, opens "New Claim" and waits with `Until` for the "General Expense Claim" label, because the selector probably fills in asynchronously. Then it opens the claim and types "Client visit" into the page's only `Entry`. Using `Single()` asserts there is exactly one entry on the page. After that it presses the "Claims" button and waits for the claim line page. Dumping the page after typing shows whether the entry is still there. The name promises two lines, but for now the job stops at the first line page. Adding the lines and checking the saved claim can follow once that page's structure is known from the dump.